After a refined query has been built, the applicator keeps handing back that same cached query even when facets are later attached or detached. The result no longer reflects the facets in effect, so callers get wrong queries. Changing the facets should cause the next request for the refined query to build a fresh query, while repeated requests with unchanged facets still build only once.

In AIRQueryRefinementApplicator, the protected refinedQuery field stays null until ApplyQueryRefinement fills it. Its doc comment says attaching or detaching facets does not clear it, so GetRefinedQuery keeps returning the first build unless a subclass resets it. The cache is never invalidated when the refinement's facet set changes, and that is the whole bug. I'll clear refinedQuery in AttachFacet and AttachFacets after the facets are added. In the DetachFacetBy* methods I'll clear it only when the removal actually succeeds, so a failed detach keeps the cached query. Building on every call would also be correct, but it throws away the caching that the build-once behaviour depends on. Invalidating on change keeps that caching and fixes the staleness. I'll also rewrite the field comment.

The test should check that two GetRefinedQuery calls in a row with the same three facets give "refined by 3" with Builds at 1. After detaching all three, the next call should give "refined by 0" with Builds at 2, and the facet list should be empty.